Both the traversal tests and the exploration tests build interactive entities the same way, each with its own private copy. The entity is given a visible body, an icon dummy one unit above it and a go-to dummy one unit in front. Both files also have their own copy of the step that taps an entity's marker. The copies have already drifted: only the traversal one lets a test prepare the object before the entity component goes on. I want a single shared way to place an entity and tap its marker, so the two test classes stay in step and later tests can use it.

Right now TraversalTests has a private static AddEntity<T> and a private static TapMarker. AddEntity creates an inactive object through TestLevel.Inactive, puts it at the given position and gives it a MeshRenderer. It then adds an IconDummy at local (0,1,0) and a GoToDummy at local (0,0,-1), runs an optional `before` callback on the object, and only then adds the entity component. It wires iconDummy and goToDummy, activates the object and returns the entity. TapMarker steps until the entity's markerIcon exists and is active, with a limit of 120 frames. It steps two more frames, reads TestLevel.MarkerScreenPoint and taps that point through Engine.Tap. ExplorationTests has nearly the same pair, except its AddEntity takes no callback. Its comment also still describes a fixed (0,0,4) placement, even though the method takes a position.

The trouble is the duplication, and the drift is already visible. The traversal tests need the callback: KickWoods adds a model with its break take, WallHug parents the object under the wall and hooks uScript_WallHugEvents, the jump spot sets its parent and the trigger layer, the guard builds its Jaffa model, and the canyon places its extra dummies. All of this has to happen while the object is still inactive and before the component's own setup runs, so any shared helper has to keep the callback.

TestLevel is the obvious home. Both classes already go through it for Inactive, StepUntil, MarkerScreenPoint, Flat, Player and Build. I will move the traversal version, the one with the optional `before` parameter, into TestLevel as a public static method. Since the callback defaults to null, the exploration call that passes only a name and position still compiles and behaves as before. TapMarker moves over unchanged. Inside TestLevel it can call StepUntil and MarkerScreenPoint directly, and it keeps the 120-frame wait and the two-frame settle. I am not turning these into extension methods or a base test class. The existing shared state already lives in TestLevel statics, and a base class would have to cover IDisposable setups that differ between the two classes.

The move should keep the order inside AddEntity exactly as it is: callback, then AddComponent<T>, then the dummy assignments, then SetActive(true). If the dummies were assigned after activation, entities that read iconDummy or goToDummy when they wake would see nulls. The callback also has to run before AddComponent, because callbacks such as the guard's and the canyon's add children the component probably looks up during its own setup. Listen stays in TraversalTests, since it writes to that class's `heard` list.

Every call site in TraversalTests gets the TestLevel prefix. That covers the lever and bell, the Box helper and its taps on the mp5, frag and flash boxes, the kick boards, the wall hug, the forward jump, the guard and its approach helper, and the canyon. In ExplorationTests the pickup test switches to the shared pair too, and both of that file's private copies are deleted. TestLevel needs Assert and Action available, so its usings probably need a look. Alongside this, the minigame tests are sharing their player builder in the same spirit, but that change is separate.

No behaviour should change, so the existing tests are the check. The lever should still be touched from within its selectedDistance of (0,0,3), the bell should still ring without the player moving, and the pickup test should still walk the player to the torch and take it. If any of these tests starts failing or takes a different number of frames, the shared helper has drifted from the original.